The TipologiaDocumento members have short, ambiguous names that do not say which side of a transaction a document belongs to, such as "Ordine" and "Fattura". Code that tests document types should use the clearer, direction-specific names so that customer-order numbering keeps working after the rename.

The numbering branch here assigns Entity.NumeroDocumento from GetNumeroDocumento in two cases. One is when TipoFamiglia is Documento. The other is when it is Ordine and TipoDocumento is TipologiaDocumento.OrdineClienti. Other branches still call GetNumeroDocumento but keep the current number. The document-type names are being made explicit about direction, for example OrdineDaCliente, OrdineAFornitore, FatturaEmessa and DDTEmesso. That means this check has to refer to the customer-order member as OrdineDaCliente. I want the same meaning, not a different one. Matching on TipoFamiglia alone would wrongly start numbering supplier orders, so I keep the explicit TipoDocumento test.

Other files compare TipoDocumento against the old names too, such as Fattura, DDT, Ordine and NotaDiCredito, and each of those needs the matching new name. The enum definition and any persisted integer values still need a look, so the underlying values stay unchanged. A test should check that a new customer order gets a computed number while a supplier order keeps its existing one.